The telehealth group-message popup does not reliably build. Wherever it names the clinic type without qualifying it, the compiler may not resolve that name to the model's Clinic class, and the type can come out ambiguous or wrong. This affects the vendor clinic list, the logged-in user's location tuple and the clinic view-model conversion. The popup should refer to the model clinic type unambiguously and consistently, in line with the rest of the project, so it compiles and loads the correct clinic data.

In this popup the clinic type is written two ways. ConvertToClinicVM already takes an IList(Of Model.Clinic), but its For Each loop declares the item as bare Clinic. GetAllClinicWorkLocationForUser declares its tuple's first item as List(Of Clinic). The vendor branch stores GetVendorAvailableLocalClinics into a List(Of Clinic). If the bare name resolves to anything other than Model.Clinic, these declarations stop matching the model type the methods return and the conversion expects. It could be ambiguous with another Clinic type, or with something named Clinic that VB matches without regard to case. I haven't confirmed what it collides with, so I'll treat the qualified name as the one that is certainly right.

I'm not going to rely on an Imports alias or on reordering imports. Writing Model.Clinic at each use is explicit, costs nothing, and matches how the parameter in this file is already written. The same sweep is happening in AppUserSearch, where a loop variable called clinic is also being renamed because VB identifiers ignore case. I should check this file for a local or member spelled clinic that could collide the same way. I also need to make sure no bare Clinic remains anywhere else in the popup.

The behaviour shouldn't change. The filter on Clinic.LocalAgencyID against SelectedLocalAgency.ID stays as it is, and so does the ClinicVM wrapping. The real check is that the project compiles with no ambiguity errors. A light test could confirm that ConvertToClinicVM returns one ClinicVM per input clinic, each holding the same Model.Clinic instance. It could also confirm that the locations tuple still maps Item1 to clinics, Item2 to local agencies and Item3 to state agencies.